The lobby panels pass bare numeric codes to ShowUI, HideUI, SwitchUI and BackId. Examples are -4, -6, -2, 1, 16, 20, -1000 and -1002. Readers cannot tell which screen each code refers to, and a mistyped number goes unnoticed. The armor-upgrade panel and its sibling panels should name these targets so the code reads clearly and stays correct.

When it is shown, KXArmorUpgradePanel sets mLobby.BackId = 1. It then shows -4, -6 and -2, with -2 receiving a Title of "title_ArmorInfo". The treasure-hunt dialog callback calls SwitchUI(16) when its index is 1. Nothing here says what these numbers mean. Judging from the call sites, 1 is probably the main lobby, -4 the player property bar, -6 the main menu, -2 the title, and 16 the lucky draw. The boss panel uses 20 for armor upgrade. BackId also carries sentinels: -1000 for a locked back and -1002 for a dialog.

I'll define named int constants on Lobby and replace the literals with them. That way every panel shares one definition. I'm choosing constants over an enum because BackId and the ShowUI/SwitchUI parameters are ints already, so no signatures have to change. Each constant has to hold exactly its old value, or navigation breaks without any error. KXBossSelectPanel, KXEndlessPanel, KXGiftPackagePanel, KXBattleResultPanel and KXDialog get the same replacement. A test should confirm that each constant equals its former literal and that BackId restore in KXDialog behaves as it does today.